The HumanPlayer class has accumulated small readability problems that make it harder to maintain. Several identifiers are misspelled ("invlunerabilty", "playerInvlunerable", "existiongModifier"). Some locals have names that are confusing or likely hide inherited members, such as a local `name` and a local `power` whose own field is also `power`. There are also redundant casts, a `? true : false` ternary and a throwaway temporary. Please clean these up so the class reads correctly and static-analysis warnings go away. Gameplay behaviour must stay exactly the same.

This is a behaviour-preserving tidy-up of HumanPlayer, so the main constraint is that nothing observable changes. The worst offender is the field `invlunerabilty` of type PlayerInvulnerability. It is misspelled, and it appears where the action is lazily created and registered with `new Act(Invulnerability)` callbacks, in the plain re-registration branch, and in the IGNORE_DAMAGE message handler. There it gets `time` from `(float)args[1]` and an `effect` from EffectFactory for ON_INVULNERABILITY effects. It is a private field, so renaming it to `invulnerability` should stay inside this class. I still want to check that nothing reaches it by string name, such as reflection or serialized Unity data. As a private, non-serialized reference it probably isn't stored, but that is worth a look. The same typo shows up in the local `playerInvlunerable` inside the Invulnerability callback, and `existiongModifier` in the trait-modifier stacking loop. Both are locals, so renaming them carries no risk.

Two locals have names that are confusing rather than misspelled. In the armor/weapon setup, a local `String name` holds `HQ.center.playerState.selectedHero`. Since HumanPlayer derives from Character, which is probably a MonoBehaviour, `name` very likely hides the inherited object name. Calling it `heroName` removes the shadowing and says what it holds. In AvoidanceStart and Avoidance, the cast action is held in a local `power`, which leads to `power.power.duration` and `power.power.FireAt`. Renaming the local to `playerAvoidance` makes it clear which part is the action and which is the power sheet. I prefer that over renaming the action's `power` member, because that member lives in another class and changing it would spread the edit beyond this file.

For the cooldown boost loop, the explicit `(float)` casts on `boost.gameModifier.change` and `boost.gameModifier.percentChange` look redundant. `percentChange / 100f` is already float arithmetic. I need to confirm the field types, though. If either one were `double`, dropping the cast would fail to compile, because double does not convert implicitly to float. If they are int or float, the result is identical. The compiler is the real check here, so I'm not leaving the outcome to guesswork.

The knock decision `UnityEngine.Random.Range(0, 100) > 50 ? true : false` reduces to the comparison itself, with the same strict `> 50` bound and the same single Random call, so the RNG sequence is unchanged. In the stun handler, the temporary `fireEffect` exists only to be assigned to `playerStunned.stunEffect`. Assigning the `EffectFactory.Create(effect, this, this, this)` result directly is equivalent. The loop still overwrites `stunEffect` for each ON_STUN effect, just as it does now, and I'm keeping that behaviour as it is rather than changing semantics in a cleanup pass.

Edge cases are few because every change is a rename or a no-op simplification. The one hazard is a partial rename. If any use of the old field name is missed, the build fails outright, which is easy to spot. The other hazard is a new name colliding with an existing member. `invulnerability` must not clash with the `Invulnerability` method. C# is case-sensitive, so `invulnerability` and `Invulnerability` are distinct, but I'll double-check there isn't already a lowercase member with that name. The same goes for `heroName` and `playerAvoidance` in their scopes.

Verification is mostly a clean compile with no new warnings. For tests, I'd want to pin down that the invulnerability flow still works end to end. An IGNORE_DAMAGE message should bump `ignoreDamage`, set the timer, and attach the effect, and once the time runs out the action should be removed, the counter decremented and the effect destroyed. Avoidance should likewise increment and then restore `ignoreDamage`. A cooldown boost should reduce `sheet.cooldown` by the same amount as before.